The code that places lyric lines uses a nested conditional for the chorus indent. Both chorus branches give the same offset, so it looks as if chorus titles should indent differently, yet they don't. I want it to read plainly and draw exactly as it does now.

Right now the box's X offset is decided in two steps. If `l.Refrao` is set and `l.Titulo` is not, it uses 14 * u. Otherwise, if `l.Refrao` is set, it also uses 14 * u. Otherwise it uses 0. Both chorus branches give the same value, so `l.Titulo` has no effect on the indent, and the outer test is dead weight. I'm collapsing it to a single check on `l.Refrao`. The result, the `(int)` cast of `area.X` plus the offset, and the other box fields all stay as they are.

I could instead make chorus titles sit flush left, which the `!l.Titulo` test seems to hint at. That would change the layout, though. Chorus titles are already drawn in `Cores.Amarelo`, and keeping them aligned with the chorus body matches that. So I'm keeping the current positions.

A render check should pin this down. A chorus title and a chorus line should both sit at area.X + 14 * u, and non-chorus lines should sit at area.X.